The conversion between a slider position and its register code, where gain sliders run in tenths of a dB, is written out in more than one place. The clamping of a code to a slider's range is also repeated. In the same way, a normal register change and an undo or redo each write the register, send it to the DSP and refresh its controls by their own route. These copies can drift apart. I want one conversion and one write path used everywhere, and the behaviour users see should stay exactly the same.

Today setreg checks whether the value differs from reg[addr]. If it does, it trims the undo list at undopos, records the old and new values, stores the register and calls send_reg, all inline. In every case it then calls showreg. Undo and redo use putreg, which lives next to the undo handlers and repeats the same three steps without recording anything. The loop that seeds reg from the TrackBarEx controls works out the gain-in-tenths case by hand through tocode and kindof. The slider branch of showreg clamps slidval between Minimum and Maximum itself, even though the slider code in another file already has codeat and slidpos for exactly those jobs. So the same rule lives in several places.

I'll move codeat and slidpos into this file next to slidval, and putreg next to setreg, and drop them where they sit now. The seeding loop will call codeat, and showreg will call slidpos. setreg will return early after showreg when the value is unchanged, so the display still refreshes with no undo entry. Otherwise it records the change and hands off to putreg. That way a fresh edit and an undo or redo go through the same write. I prefer this to keeping putreg beside undo and calling across, because all the register writing and conversion then sits in one place.

One thing to check is that slidpos reads reg[a], not the code that showreg was given. Those two are probably the same, since every caller stores the register before showing it, but I'll confirm there is no path that shows a code not yet in reg. A test should pin down a few things. Setting an equal value adds no undo entry but still refreshes the control. A changed value adds exactly one entry and reaches send_reg. Undo and redo restore the value without growing the list. Gain sliders round-trip in tenths of a dB, and out-of-range codes clamp to the slider's limits.